Two property getters in the clustering code store their result in a local named `keepArray`. One picks the most common set of collection point types across clusters; the other picks the most common vehicle, which is not an array. The name says nothing about what is computed and misleads readers. Rename these locals so the code is easier to read and maintain. Behaviour must not change.

Both getters walk `this.Clustering.Clusters` and count occurrences in a dictionary. For the types, the key is a hash string built by joining the type ids with commas. For the vehicle, it is the `Vehicle` itself, skipping clusters whose vehicle is null. Whenever a count reaches or passes `maxCount`, the current candidate is kept in `keepArray`, and that value is returned. Because of `>=`, a tie goes to the cluster seen last. When no clusters exist, or no cluster has a vehicle, the result stays null. I am only renaming, so all of this must stay exactly as it is, including the nullable types.

`keepArray` is fine for neither getter. For the types it describes the container, not the meaning. For a single `Vehicle` it is simply wrong. I will rename the locals to `mostLikelyTypes` and `mostLikelyVehicle`. Each rename is local to its getter, so no callers are affected. Other vehicle files have similar leftover names, `vhr` and `packagingAreaBefore`, and I will clean those up in the same pass. A test is not strictly needed for a rename. If one exists, it should keep pinning down the last-wins tie-break and the null result for empty input.